The visual effects for three Infernal Sword skills have no automated coverage. These are the Blazing Blast wave ghost, the Combusting Dash glow and streak, and the Solar Flare orb form with its aura. Each one involves meshes, particle budgets, lights, trails and model visibility, and each can regress silently. The one exception is the wave ghost's hitbox-view hiding: the `ElementalistHitboxView` toggle that users press must hide the ghost's renderers and light and then restore them. I want tests that pin down the specified look and timing of all three effects. They should also show that each effect cleans up after itself, so future tuning or refactors cannot break it unnoticed.

The existing tests in this class cover gameplay behaviour such as the wave firing. They drive a respawned body through GameHost presses and fixed Steps, but nothing checks what the effects actually look like or how long they live. The specs for the three effects are precise. The wave ghost has a 150° arc, a mesh of known size, 125 flames at once and then 500/s, plus embers and a light. The dash has a 0.35 s glow overlay and three trails. The Solar Flare orb is 0.3 m with two moons 1 m out turning at 720°/s, followed by a 2 s aura with shoulder spikes. Because the effects are fully specified, the tests can assert on them directly.

I'll write three new facts, V17, V18 and V19, in the same style as the earlier ones.

For V17 I hold primary and step at 1/60 s until a BlazingWaveGhost exists, capped at 120 frames. Then I check the ghost's mesh counts (164 vertices, 960 triangle indices), its `arc`, and the max particles of `flames` and `embers`. The initial flame count gets a range rather than an exact value, because the first frame's rate emission can add a few particles. After 0.1 s at 500/s the flame count should be around 125 plus 50, so I allow a 170–184 band. For the hitbox view I toggle it, step one frame, and assert that the light and every renderer (including inactive ones) are off. The toggle back goes in a finally block so a failure can't leak hitbox mode into later tests. After that I confirm the light comes back on.

For V18 I need the overlay the dash created. TemporaryOverlayManager keeps its list in a private static `overlays` field, so I read it through reflection and take the last entry. I check that its material is ElementalistModel.ElementGlowMaterial and its duration is 0.35. The test body has no core transform, so the streak should sit on the root under the name "ElementalistCombustingDashStreak". The three trail widths are 0.6 times {1, 0.6, 0.25}; I round them to avoid float noise. I also check the gradient colours, alpha holding at 1 up to 0.65 and falling to 0 at the end, and a trail time of 0.35. After 0.3 s the dash has ended, so the streak should be detached and no longer emitting. After another 0.5 s, which is past the 0.45 s linger, it should be destroyed, and Unity's null check handles that.

V19 records the renderers that are enabled before the skill. Once the skill starts, the CharacterModel invisibilityCount should be 1 and all of those renderers should be off. I check the orb's light, its flame rate, and the moon at distance 1. 720°/s means half a turn in 0.25 s, so the dot product of the old and new offsets should be about -1. A looser tolerance there absorbs step granularity.

After one more second the orb should be gone, the model visible again, and a SolarFlareAura present. Its two spikes should be parented to "chest", and the left spike should point up, left and back. Another 2 s should remove both the aura and the spikes. Restoring only the renderers that were enabled before is the important edge case, because blindly enabling every renderer would show parts that are normally hidden.

No production file changes here. The tests rely on the named public members (`arc`, `flames`, `embers`, the toggle) and on the child names, so those names should probably be checked against the skill code before running.